The message collections on a conversation (the list of message groups and each group's list of instant messages) are being exposed as read-only collections, so that UI code can watch them but not change them. Once that happens, the conversation control can no longer subscribe to their change notifications the way it does today, and the code stops compiling. The control still has to learn about new message groups and new instant messages, and it has to stop listening cleanly when asked. Otherwise incoming messages would silently stop showing up in the conversation window.

Right now the control subscribes by reaching straight for `CollectionChanged` on `Conversation.ConversationMessages` and on `currentMessageGroup.InstantMessages`. That works only while those properties return a type whose `CollectionChanged` event is public. The collections are probably moving to a read-only wrapper, and such a wrapper likely keeps its own `CollectionChanged` non-public and offers notifications only through the `INotifyCollectionChanged` interface. So the direct member access no longer resolves. I need to check the new property types to confirm this. I also need to confirm they still implement that interface, because my fix relies on it.

The simplest fix is to cast each collection to `INotifyCollectionChanged` and subscribe through the interface. I would rather not change the handler signatures or how the control tracks `currentMessageGroup`. I would also rather not add events on the conversation object just for this. The cast keeps the existing behaviour intact. That includes the order in which the new group is handled before it is hooked, so the first message is not processed twice. It also keeps the unhook of the previous group before the new one is hooked. Every `+=` and `-=` has to go through the same interface. If they do, removing a freshly created delegate still matches the one added earlier, since delegates to the same method on the same target compare equal. If one side went through the interface and the other did not, an unsubscribe could miss. I also need to search the rest of the project for other direct `CollectionChanged` uses on these properties.

A test should check three things. Adding a group to `ConversationMessages` calls `HandleNewMessageGroup` exactly once per group after a single start. After `StopListeningForNewMessages`, further additions to either collection trigger no handlers. After switching to a new group, messages added to the old group no longer reach `HandleNewInstantMessageReceived`.